Testing a connection to a different TFS address on the settings page currently changes where bugs go afterwards. If the test fails, or it points at a server other than the saved one, later bug filing and project lookups use that tested server instead of the saved one. Testing a URL should only report whether it connects and leave the saved server in use. The success message should also read as information, not as a warning.

Right now CanConnect assigns the result of TfsConfigurationServerFactory.GetConfigurationServer straight into the shared tfsServer field, then connects and authenticates it. The existing comment even says so: the last URL checked is the one GetProject and GetWorkItemStore later use. The field is overwritten before Connect, so a failed test against a dead URL still leaves tfsServer pointing there, and the next CreateBug goes to the wrong place. I'll build a local server inside CanConnect and connect and authenticate only that one, so the shared field keeps whatever BuildCollections set up from the saved URL. I could save and restore the old field around the call, but a local object is simpler and can't leak the tested server through an exception path.

Once that is done, the comment above the catalog read that says tfsServer comes from "BuildCollections or CanConnect" is wrong, so it should name only BuildCollections. The success box uses MessageBoxIcon.Exclamation, which looks like a warning, so I'll switch it to Information. A test should store settings for the real host, fail a connection test against an unreachable URL, then file a bug and confirm the work item exists with its title on the saved server.